When many resource-generation effects fire at once in the city view and every pooled text or icon effect is already in use, the pool-fetch methods return null, so the effect is lost or callers break. The pool should instead grow on demand, so an effect is always available.

Right now the text-effect fetch and birthIconEffect each walk their pooled list and return the first entry that is free. If none is free, they return null. A burst of generation events can use up the pool, and then callers get null. They either drop the effect or, if they don't check, probably hit a null reference. A fixed pool size set up front is fragile, and raising the initial count only moves the limit.

So on exhaustion I'll instantiate a new object from textEffectPrehab or iconEffectPrehab, parented under this transform. I'll activate it, add its CityResGenEffect or CityResGenIconEffect component to the matching list, and return that last element. I also need to check how the pool is first filled and how "free" is decided, so that an object activated here is marked in use in the same way as a reused one. Callers' null checks then become redundant, but they are harmless. A test should drain the pool, request one more, and expect a non-null effect with the list one element longer.